In the MedStaff numeric text box handler, typing a legitimate zero such as "0" or "0,0" wipes the box, as if it were invalid input. Zero is a valid value, so it should be kept. Only text that is not a number at all should be cleared.

The handler reads the TextBox text and calls Int32.TryParse into number and Double.TryParse into fnumber, but it ignores their return values. It clears the box when both outputs are zero. A failed TryParse also leaves its output at zero, so the check cannot tell unparseable text from a real zero. The existing comment even admits that "0" and "0,0" get cleared. My fix is to keep the boolean each parse returns and clear only when both parses fail. I prefer that to special-casing zero strings, which would have to track culture-specific separators by hand.

The clearing branch stays as it is, including the write-back through the "Text" binding. Tests should confirm that "0" and "0,0" (under a comma-decimal culture) are kept, that "abc" and empty text are cleared, and that ordinary values like "5" and "2,5" are kept. Under an invariant culture, "0,0" probably parses through thousands grouping, so I want to check that case as well.